When a sketch's line ends are drawn a tiny distance apart, for example a square whose last line stops 0.005 mm short of where the first one starts, the ends are not joined. The outline is not seen as a closed contour, so extrusion fails on geometry the user obviously meant to be closed.

The sketch code already tries to join nearby line ends. For each end it takes the ends of other entities as candidates, measures the distance to each, and keeps the nearest one that is more than 1e-9 away and no farther than EndpointSnapMm. The near-miss square still does not close. The likely cause is the candidate coordinates. I want each candidate's x and y taken from its entity's current X1/Y1 or X2/Y2, chosen by which end it is. Right now they probably do not reflect those live values, so the distance test never matches the real gap. I'd rather fix where the coordinates come from than widen the snap tolerance, because the tolerance is not the problem.

For the test, I extend the closed-contour fact. It draws a 10×10 square in sketch "hair" on the front plane, with the last line ending at (0, 0.005), then runs part.extrude with a depth of 5. It asserts that the draw call reports exactly one closed contour. The 0.005 gap is assumed to be within EndpointSnapMm, and it is well above the 1e-9 floor that skips ends which already coincide. The existing asserts stay as they are: the open case still reports 0 contours, and the extrude failure still mentions "closed contour". Together they check that snapping joins genuine near-misses and does not close shapes that are actually open.